The grid culling code uses misleading local names. In getGridCenter, the per-cell size is called "xQuantity"/"yQuantity" and the computed center is called "xLow"/"yLow", which suggests a lower bound rather than a midpoint. Elsewhere the FenceCollider locals are just "temp". Anyone reading or maintaining the grid math has to decode these names before trusting it. The wanted outcome is names that say what each value is, with no change in behavior.

getGridCenter divides xWidth by xGridSegs to get the width of one cell, and does the same for y. It then averages the cell's start (gridX times size) and its end (gridX+1 times size) to get the midpoint. It returns that midpoint shifted by xOffset and yOffset, with zero height. The math is right, but calling the midpoint "xLow" suggests the function returns a corner. That is exactly the kind of name that leads someone to "fix" correct code. So I'll rename the values to xCellSize/yCellSize and xCenter/yCenter. I considered simplifying the expression to (gridX + 0.5f) * cellSize. I'm leaving the arithmetic alone, though, so the float results stay exactly as they are and this stays a pure rename.

In the regrouping loop and in FillSubList, the FenceCollider local is named "temp". It is no more temporary than any other local. Calling it "fence" makes the reparenting and the enabled check read naturally. The loop logic stays the same. It still walks subObjects backwards, skips nulls, looks up getGridForPosition, and falls back to offgridTemp when the index is outside newSubGroups. I'm keeping offgridTemp as it is, because it is declared outside these lines and renaming it would reach further than this cleanup should.

Every renamed identifier is a method-local, so no callers or other files need changes. No test is needed for behavior. At most, an existing check that getGridCenter(0,0) returns half a cell plus the offsets should still pass unchanged.